When a user drags or resizes a picture-in-picture window in the preview window manager, nothing tells us whether the new position and size actually reach the device. The model's stored window position also needs to match what the user sees. We want coverage so that a manual move of the PIP window on screen is confirmed to be sent to the device and kept in the setup.

The existing tests drive the app through its UI. They post a click on the PIP type toggle (kTogPipType_selectedClick with kTogPrevPIP), and they wait for protocol lines such as "PREVIEW_PIP_TYPE 1". Nothing exercises the path where the user interacts with the PIP panel itself inside windowManagerPrev. The panel named "CH 2" is probably the second window, index 1. A mouse release on it should make the app send "PREVIEW_PIP_POSITION x y" and "PREVIEW_PIP_SIZE w h" and update Setup.Preview.Windows[1].Position. I want a test that pins this down.

Simulating a real drag with SendInput would be fragile, so I'll invoke the protected Control.OnMouseDown and OnMouseUp through reflection, on the UI thread via app.OnUi. Clicking in place with no movement is enough to trigger the release handler. I take the expected numbers from view.getWindowsLocation(1) and getWindowsSize(1) after the click, not hardcoding them, so the test doesn't depend on default layout. The test asserts on three things: the position message arrives, the size message arrives, and the stored position in the model equals the on-screen location. If the handler currently only updates the view, this test fails and the production handler will need a look.